When a player pauses a level and then leaves for the main menu from the pause popup, the total play time (AvarageGameTime) includes the whole paused stretch. Only time actually spent playing should be added, so the stored play-time statistic stays accurate.

StopGameTime currently adds System.DateTime.Now minus gameStarted to AvarageGameTime. Going to the menu from the pause popup probably ends in StopGameTime while the game is still paused, so the wall-clock end takes in every second the pause menu was open. The class already keeps _currentTime. From its name, I take it to hold the time of the last unpaused frame, so subtracting gameStarted from it gives the session length up to the pause. I'll use it rather than tracking pause intervals separately. Where _currentTime is advanced, and that it stops while _paused, still needs a look.

The isGameStarted guard stays, so a second call from SavePlayersGameData adds nothing. I'll update the doc comment to explain why the end point is the last unpaused frame. A test should start a level, run some frames, pause, sleep about a second, and leave through the MainMenuButton. It should then assert that AvarageGameTime is positive and no larger than the time measured before the pause.